In the custom tab control, several local names and a parameter name misdescribe what they hold. This makes the layout code harder to follow and easy to misread. The height shared by the four scroll buttons and the hidden bar is called `buttonHeight1`. The pixel shift applied to every tab while scrolling is called `iIndex`, as if it were a tab index. The integer parameter of `VisibleAllScrollBarAndButton` is named `bResetSrcollBarImage`, which is misspelled and has a boolean prefix. I want these names to say what the values are. Behaviour must not change at all.

The control builds its scroll buttons and the hidden bar in one setup method. That method keeps a local set to 20, which is the height of each 14-pixel-wide scroll button. The hidden bar's height is the control height minus that value. The local is named `buttonHeight1`. The trailing "1" suggests there is a second button height somewhere, but only this one value is used in that block. The name hides that this is the scroll-button height specifically, so I want to call it `scrollButtonHeight`.

The tab-placement method has a local `iIndex`. It is computed as `iScrollBarLocation` multiplied by the overflow width (total tab length plus one, minus the control width, plus the scroll bar width and the special function button width) and divided by `MAX`. It is then subtracted from every tab's X location. That value is a pixel offset, not an index. The name is especially misleading in a loop over `TabControl` buttons, where a reader would expect an index to count tabs. The existing comment already calls it a shift of the tabs in pixels, so I want to rename it `iScrollOffset`. That keeps the Hungarian `i` prefix the file uses and states its meaning.

`VisibleAllScrollBarAndButton` takes `bResetSrcollBarImage` as an `int` and switches on it. From the existing comment, the integer names one of the buttons whose image gets reset. The `b` prefix wrongly signals a bool, and "Srcoll" is a typo. I want to rename it `iResetScrollBarImage` and update the matching XML `param` tag so the documentation stays consistent. If the param tag kept the old name, the compiler would probably warn about a documentation mismatch.

I considered going further, for example pulling the 20 into a class-level constant or reworking the switch into an enum. The request is only about clarity with zero behaviour change, and an enum would change the method signature that callers pass integers into. So I am limiting myself to renaming locals and one parameter. Renaming locals cannot affect anything outside their method. Renaming a private method's parameter only matters to callers that use named arguments. I should search the class for calls that pass it by name, though positional calls seem likely.

Edge cases are essentially nil, because no expression changes. The arithmetic for the offset keeps the same operand order, multiplying before dividing, so integer truncation is identical. The hidden bar still takes `this.Height` minus the same 20. Each button keeps `Size(14, ...)` with the same height. Both the selected-tab and unselected-tab location computations use the renamed offset identically, with their `m_yLoc + 1` and `m_yLoc + 2` vertical positions unchanged. I do need to make sure every occurrence of each old name inside its scope is updated. Missing one would be a compile error rather than a silent bug, which makes this easy to verify.

For tests, a behavioural check is what matters. With the scroll position at 0, in the middle, and at `MAX`, and with a tab set wider than the control, each tab's Location, the HightLight size and location, the hidden bar size, and the four button sizes should match what the control produced before. Calling `VisibleAllScrollBarAndButton` with `false` and each integer case should set the same background images as before.